Opening a saved accountant from the list on the certificate accountant-type form does not bring the record back. Its type and grade buttons stay unset and the save button does not switch to Update. The detail lookup sends a condition written without spaces, such as "Id=12", and that condition never becomes a query on the certificate table. Reopening a record should load it like any other condition does.

This routine turns the short fragments that DALC methods pass in into full SELECT statements. It already recognises several forms. A fragment whose text after the first word starts with "where " or "order by " gets SELECT * FROM prepended. When the text after the first word begins with an operator such as "like ", "=", "<", ">", "in (", "is ", "between " or "not ", it becomes a WHERE on the table. A bare "id", or "id and ...", is also taken as a condition. All of these depend on a space after the column name. CertificateMaster_DALC.GetDetail writes "Id=12", so the first word swallows the operator and none of these checks fire. The fragment probably falls through to a later branch and never becomes a query on the table.

I will add one more check, placed before the bare-id and " from " checks. It matches the lowered text when a word is followed directly by =, < or >, and then builds SELECT * FROM t WHERE q. I am not changing the firstWord splitting, because other callers rely on it. A full statement starts with "select" and then a space, so the new pattern should not catch it. The form test should reopen a saved row through Get_Detail and confirm that rb_COA and rb_FW are checked again and that the button reads "Update".